The test helpers that answer Mono's open/save dialog and raise a control's protected events are private to the floor tests. A new column-table test needs them too, including on a context menu and not only on a grid. They should be shared between test classes, not copied.

Today FloorTests has its own FileDialog, Flat and Raise helpers. Its Raise is typed to DataGridView and looks up the method on typeof(DataGridView), so it cannot fire OnItemClicked on a ContextMenuStrip, which the pillar tests' Menu helper needs. The shared Modal class already holds Reply and the button-answering helper, so these belong there. Raise will take any object and look the method up on c.GetType() with NonPublic | Instance. That probably also reaches protected methods declared on a base class such as ToolStrip, but I still need to check that for the menu case. FloorTests then calls Modal.Raise and Modal.FileDialog.

I also want a sturdier way to pick the file-name combo. Filtering out combos whose text contains "*" depends on what the filter combo happens to display, and that may differ between dialogs. A rule based on DropDownStyle is better: skip DropDownList and keep the exact-type check. The floor project's new/save/open round-trip must still pass, and the pillar menu clicks must fire.